The dependency-property implementer no longer matches the helper APIs it calls. Some members it reaches through `this.` are no longer instance members. The documentation and guard helpers have also renamed their optional parameters, and the implementer still passes the old named arguments. As a result the project does not build, and the generated accessors and their documentation cannot be produced. The implementer should compile against the current helpers and generate the same accessors, include-tag documentation, full documentation type names and null guards as before. The guard's exception description must always be written, because these accessors emit only doc members.

Right now the implementer builds `FieldName` from `this.AccessorName + this.MemberKind`. The accessor blocks for the observe and update sides pass `this.ObserveAccessorName` and `this.UpdateAccessorName` to `CreateAccessorBlock`. The documentation calls use named arguments: `UseDocMembers(useAttributes: ...)`, `Doc.GetDocTypeName(..., isFullName: true)` in two places, and `Guard.NotNull(..., checkValueType: true)` on the attached-property accessor block. The comment above that guard says the target is checked even when it is a value type.

The build breaks for two reasons. `MemberKind`, `ObserveAccessorName` and `UpdateAccessorName` are probably static or constant members now. C# rejects reaching a static member through `this`, so those three references have to become unqualified. `AccessorName` is still used through `this.` in the same expression, which suggests it is still an instance member. The helper methods have also renamed their parameters, so named arguments with the old names no longer bind.

For each old name I need the parameter that carries the same meaning. `useAttributes` becomes `onlyDocMembers`, and I keep the booleans where they are. The attached accessor doc, which uses the include tag, passes false. The block doc passes true, and it is built from the filtered `param` elements of `member`'s doc member. `isFullName: true` becomes `showNumberedGenericArguments: null`. I still need to check that null really gives the full documentation type name the old flag gave. This matters for both the parent's `TypeNamePrefix` and the replacement that rewrites `dockPropertyType.FullName` in parameter docs. If null picks a different generic form, cross-references in the generated XML will silently point elsewhere. The guard change means more than a rename. The block's doc uses only doc members, so the exception description would otherwise be dropped; `forceDescription: true` makes it always appear. I will rewrite the comment to say that. Whether value-type targets still get special handling inside `Guard.NotNull` needs a look, and I won't claim either way.

I could add overloads that keep the old parameter names. But that leaves two spellings for the same option and hides which meaning a caller intended. Updating the call sites is clearer. The single-guard call to `block.AddGuards(...)` needs a `params Guard[]` overload on `BlockMember`, which is being added alongside this. Other call sites of these helpers across the project probably need the same renames, and I should search for `useAttributes`, `isFullName` and `checkValueType` before calling this done.

Tests should pin the output, not just the build. `FieldName` should still produce the accessor name followed by the member kind. An attached property without a description should get an include-tag doc with the same member handling as before. The accessor block doc should emit the null-guard exception text even though it uses only doc members. Documentation type names for a generic parent prefix should match the full form produced previously. The update accessor should still be prefixed with its accessibility keyword only when `SetterAccessibility` is greater than `Accessibility`.